The room search test only covers rooms in Spanish buildings, so it cannot tell whether the country filter really excludes rooms from other countries. A room in a building from another country should be added, so the test shows that the unfiltered search includes it and the "34" filter leaves it out.

The test currently creates a video room, a training room, a room marked as BAJA and a room in another building, which probably also belongs to Spain. With no filter, it expects video, formacion and otroEdificio. With cboPais set to "34" it expects the same three, and with "351" it expects nothing. Because the "34" result equals the unfiltered result, a search that ignored the country would still pass the "34" check.

I will create a building EDIFICIO with ID_PAIS 49 and ID_TIME_ZONE 2, save it, and add a room otroPais to it using the same marca prefix. The unfiltered expectation then gets otroPais as a fourth, final entry. The "34" expectation stays at three. Order matters in Assert.Equal, so I am assuming the results are sorted by the room name suffix. The building name also carries marca so it stays unique across runs. I build the building inline rather than through the Edificio helper because that helper probably fixes the country to Spain, and that still needs a look.